The main Reversi window still asks the board for pieces through its nested `State` enumeration. That no longer fits how the board identifies black and white, which is also how player DLLs see them. The window's end-of-game score, the running piece counts and the drawn discs need to use the board's own black and white piece values, so that the window builds and shows correct results against the current board.

The form reads pieces in three places. `EndGame` counts black and white with `board.PieceCount` to build the "(n-m)" score message. `putPieceEvent` writes the same two counts into `txtCount1` and `txtCount2` before refreshing. The paint loop compares `board.GetMathState(point)` against black and white to choose which ellipse to fill. All three name `Board.State.BLACK` and `Board.State.WHITE`. The board now exposes its piece values as members directly on `Board`, probably plain values like the 1 and 2 that players are seated with through `Init`. So the form should use those members instead of mapping through a parallel enum or casting. That keeps one definition of "black" and "white" shared by the board, the players and the window.

This is a rename of the comparison values only. The 1 px inset, the ordering of count then `Refresh` then turn advance, and the message format all stay as they are. Other code that still references `Board.State` needs a look too. A test should drive a full game through the window and check that the displayed counts, the end message and the board's own piece counts agree for both colours.